The prepay card supply screens have fallen out of step with the shared reporting and diary conventions. Deleting a supply record writes its diary entry under a system category that has nothing to do with prepay cards, so the audit trail files it in the wrong place. The list columns still use the old generic date and double type members rather than the date-time and money types the rest of the reporting setup now uses. I want the supply, to-supply and second to-supply lists to format dates and amounts like other money reports, and deletions logged under the prepay card system.

Right now the delete path in clsPrepayCardSupplyEdit runs the delete command and, if it succeeds, calls WriteDiary with Enum_SystemList.illidity, the module name "M_PrepayCardSupply", the action "删除" and a message with the record ID. I don't know what the illidity category means, but it is clearly not the prepay card system. Whoever filters the diary by system will not find these deletions with the rest of the module's activity. The module name argument is already correct, since the comment says it matches the Title set in InitialColumns, so only the system category is wrong.

The column definitions have the same kind of drift. SupplyDate is declared as ReportSetup.Enum_ColDataType.DateType. The amount columns are all DoubleType: EndAmount, ToSupplyAmount and SupplyAmount in the supply list, and in the two to-supply lists BeginAvgAmount, MonthAvgAmount, EndAmount, ToSupplyAmount, and in the first one CustomerValue too. The sibling prepay card classes are moving to a newer set of column type names, with Text_Normal for strings, Text_DateTime for dates and Tel_MoneyShort for amounts. The navigation and user-right enums are being renamed in the same sweep. So this file should use the same members, or it will drift further from the others, and it probably will not compile once the old names are gone.

I'll swap each member for its counterpart. DateType becomes Text_DateTime, and each DoubleType amount column becomes Tel_MoneyShort. Every other argument stays as it is, including the RightCenter alignment, the "0.00" format, the captions, widths and field names. The IntegerType day-count and card-count columns keep IntegerType. Using the same members as clsPrepayCardTransferEdit keeps the module consistent, and matching is better than making up a per-file choice. For the diary I'll use Enum_SystemList.PrepayCard, the member the DCS form is switching to for its print and copy entries. Then every diary write from this module lands in one category.

A few edge cases need care. The OrderID and OrderDate columns in the first to-supply list have no data type today. I'll leave them alone, since giving them one is a separate decision. Tel_MoneyShort may have its own idea of formatting, and the explicit "0.00" format string is still passed. I should check that the two don't fight, for example by double-rounding or adding a currency symbol on top of the format. Text_DateTime may also show a time part where DateType showed only the date, so I should check how SupplyDate looks in the list.

Elsewhere, I should search the rest of the project for the remaining DoubleType, DateType and illidity uses in prepay card code. I should also check the old MoveFirst-style and Right_-prefixed names that the other forms are dropping, so the whole module builds against the shared libraries together. Any leftover reference to a removed member would fail the build rather than misbehave quietly, which is a useful safety net.

For testing, I want to delete a supply record and confirm that the diary row carries the prepay card system, the "M_PrepayCardSupply" module, the "删除" action and the record ID in the message. On the list side, a test should load each of the three lists with known values. It should check that amounts come out right-aligned with two decimals, that negative and zero balances display sensibly, and that SupplyDate sorts and shows as a date. Sorting matters because a column type change could turn numeric or date sorting into text sorting.